This command temporarily changes the point panel's revise and search settings while it runs. When the command ends, the mode changes, or the command resets its selection partway through, those changes stay in place. Whatever the user had set before should come back in each of these cases.

Somewhere else in this command, probably where a point is picked, the code overrides selectPoint.Panel.Revise and selectPoint.Panel.Search. That code appears to record the previous values in reviseBackup and searchBackup and to set a restoreRevise flag, though I still need to confirm where and when. Right now OnEnd, OnModeChanged and the reset path around line 884 clear the selections and reset other state. None of them puts the panel settings back, so the user's revise and search choices stay altered after the command. I want one private helper that writes the saved values back only when restoreRevise is set, and clears the flag first so a second call does nothing.

I'll call it at all three exits, and each time before selectPoint.Clear(). That order matters if Clear or SetBasePoint depend on the panel's current settings. Because the flag guards the restore, the helper can be called more than once, for example if a mode change is followed by OnEnd, without writing back stale values. A test should change the settings inside the command, then end it, switch modes, or trigger the reset, and check that Revise and Search match their original values. It should also check that nothing changes when no override ever happened.